The server controls in the tray monitor have no test coverage. Stop, Start and Restart, the menu state that CheckIsRunning sets, and the "restart" command-line argument are all untested. Those controls read and write the running flag in the registry, so the tests must change settings while the monitor is live. Under Mono, doing that through a separately opened writable key breaks the monitor's own handle to the configuration key, and the Security dialog breaks it the same way. We need tests that drive these paths, including a full separate monitor process, without cutting the monitor off from its settings.

In the test host, SetConfig opens Software\IxteTix\configuration writable through Config(true), sets a value and disposes the key. Under Mono, closing a second writable handle to a key the monitor already holds open in regKey cuts off the monitor's handle. A test that sets "running" and then clicks Stop, or calls CheckIsRunning, would leave the monitor reading through a dead key. The Security form has the same flaw in product code. It opens its own key in the constructor and again in OkClick, then closes it.

My fix is to make everything write through the monitor's key. SetConfig will fetch regKey by reflection with the existing Field helper and call SetValue on it. To allow that, and to let Security use the key directly, regKey becomes internal. Security then reads and writes through modMain.regKey and no longer needs Microsoft.Win32. I could instead reopen the monitor's key after every write, but that would spread Mono-specific workarounds through the code. A single shared handle is simpler.

This changes what SetConfig requires. It now needs a live monitor, because regKey must already be set. The Security test currently only calls CheckRegistry.CheckReg(false), so it should start the monitor first. The CheckReg tests run with no monitor at all, so they get their own local helper that keeps the old open-set-close write. I should still check for other callers that rely on SetConfig working without a monitor.

The restart argument needs a real separate process, because it replaces the server and then exits. For that I'll add an Install helper that copies EvdeTra.exe, Ixtetix_Main.dll and StartIxtetixMinimized.bat into a fresh folder. A Run helper launches mono in that folder with MONO_REGISTRY_PATH and http_proxy set and waits up to 120000 ms for it to exit. The child writes to Mono's registry files, so the tests need Read and Write helpers that work directly on LocalMachine/software/ixtetix/<key>/values.xml. Read returns null when the file is missing or only half-written. The tests should pin down several things. Stop kills the server and sets running to "0". Start sets "-1" and brings up one server. Restart ends with a single server whose Id differs from the old one. CheckIsRunning enables and disables Stop, Start, Restart, Channel Guide and Configuration correctly for three process and setting combinations. The restart argument replaces the server with a new one.